In the in-orbit prompt code, several local names say the wrong thing. The boolean that means "a ready check is running and this player has a record" is called `ready`. Its comment even admits the name misleads, and it sits right next to `me.Ready` and `readied`, which mean the player has actually readied. The key name for the ready key is called `pressed`, but nothing is being pressed. Readers mix these up easily when they touch the prompt, the hint colour or the roster. The names should say what the values mean. Behaviour must stay exactly the same.

Right now the prompt method computes one flag that is true when `Client.Latest` is non-null, `Client.Latest.ReadyCheck` is set and `me` is non-null. It calls that flag `ready`. The flag gates the Ready key toggle and goes into `AutoReady`. It chooses between the full hint line and the menu-only line, and it decides whether the hint takes `Ui.Warn`. It also decides whether `Roster` gets shown for the host. Elsewhere in the same method, `readied` is `ready && me.Ready`, and `me.Ready` is the player's real state. So the condition for the warning colour currently reads "ready and not ready". The comment above the flag opens with "Despite its name", which concedes that the name misleads.

I'll rename the flag to `checkOn`, since it describes whether the check applies to this player. I'll rename `pressed` to `readyKey`, because it holds the display name of the bound ready key and not a press event. I could instead leave the names alone and lean on the comment, but that comment only exists to excuse the bad name. Once the name is right, the comment can just say what the value means. I'll keep `readied` as it is, because it already means what it says.

This has to be a pure rename. Every use has to switch over together: the key-press condition, the `AutoReady` call, the `readied` definition, the cache comparison against `_hintReady`/`_hintCheck`, the assignments to those cache fields, the ternary that builds `_hintLine`, the colour condition and the `Roster(... && Host.IsHost)` argument. If I miss even one, an old name could still resolve and quietly change behaviour. The cache fields `_hintReady`, `_hintMenu`, `_hintCheck` and `_hintMine` keep their names. Only the locals feeding them change. The hint strings "READY UP", "NOT READY", "MENU" and the `"   ·   "` separator must stay character for character the same.

Other files are getting similar naming cleanups at the same time, such as `popped` to `granted`, `ships` to `operators`, and `DoorMarks` to `DoorReach`. Those are separate edits in their own places, and nothing here depends on them. Within this method I should still check that `checkOn` and `readyKey` don't shadow any field or other local. That needs a quick look at the rest of the class.

Since nothing should change at runtime, tests should pin down outputs. With the check off, the hint is just "[M] MENU" in `Ui.InkSoft`, and the roster is hidden. With the check on and the player unready, it reads "[R] READY UP   ·   [M] MENU" in `Ui.Warn`. After readying, it reads "NOT READY" in `Ui.InkSoft`. The Ready key should toggle only while the check is on and the menus are closed. `AutoReady` should receive the same flag it did before.